In the adapter GetView methods, local variable names no longer match what they hold. In the recent-activities adapter, the TextView stored as the holder's Ucenik is held in a local called imeRoditelja, which misleads readers. Names should be brought into line, with no change in behaviour.

In this adapter's GetView, the row layout is inflated and four TextViews are found and packed into a PosljednjeAktivnostiViewHolder. The one looked up by the id koniIzgubili_posljednjeAktivnosti is stored in a local named imeRoditelja ("parent's name"). It is then assigned to the holder's Ucenik ("student") property. Anyone reading it has to work out which meaning is right. The holder property is the name the rest of the adapter probably uses when it binds data, so I will rename the local to ucenik to match it. Renaming the holder property instead would touch more code. I leave the resource id alone, although its name is also unclear, because changing it means editing the layout.

Other adapters have the same problem and get the same treatment. They call a plain convertView "webView", and use "dialog" for an inflated dialog layout that is really a view. Casovi also has a misspelled tvDjeljenje. These are pure renames, so nothing should change at runtime. A build, plus a quick look that every list still fills its rows, is enough to check it.